In this save method, the transaction variable is named `lotsaTran`. The name is unclear and does not match the naming used elsewhere in the data-access layer. Misspelled or cryptic local names have also been piling up across the MF data-access classes. I want this method's local named plainly so the commit and rollback path reads clearly. Behaviour must not change.

The method opens a connection from `dataLibrary.GetConnection()` and begins a transaction on it, keeping that transaction in a local called `lotsaTran`. It runs the stored procedure through `ExecuteNonQuery` on that transaction and reads the output message from `parameterList[1]`. It throws an `AppException.Exception` if form errors collect, and commits otherwise. In the finally block it rolls back when `rollback` is set, then disposes the transaction and closes the connection. Nothing about that flow is wrong. The name `lotsaTran` is just unclear, so anyone following the commit and rollback path has to stop and work out what it holds. I'm renaming it to `transaction` at its declaration and at every use: the assignment, the execute call, the commit, and the rollback and dispose null checks. The odd tab-padded assignment spacing can stay as it is.

This is a rename of a local variable, so the only risk is missing a use and breaking the build. The compiler catches that. No caller or signature is touched. The same kind of cleanup belongs in sibling classes too, such as `paramaters`, `WefDate`, `roleBack` and `sipUploadFileFogID`, and those are also locals. No new test is needed. The existing save tests should still show a commit on success and a rollback when the stored procedure returns a message.